Several business-layer files no longer compile because they import `BriveVan.Global.GlobalUtil` with a plain using directive, and `GlobalUtil` is a type, not a namespace. The audit calls to `Seguranca.Registrar_Evento` in the financial and billing modules must build again, with the same behaviour.

The file has `using BriveVan.Global.GlobalUtil;` among its opening usings and later calls `Seguranca.Registrar_Evento(myConexao, ...)` to log a deleted receivable or payable movement. `GlobalUtil` is a class, probably static, and C# only accepts namespaces in a plain using, so the directive fails and the unqualified `Seguranca` does not resolve. I change it to `using static BriveVan.Global.GlobalUtil;` so the file keeps whatever static members it relied on. I also import `BriveVan.Global` and write `GlobalUtil.Seguranca.Registrar_Evento` in full. Relying on the static import alone could leave `Seguranca` ambiguous with another name of that spelling in the imported namespaces, which still needs a look, and the qualified form settles it.

The same repair applies to every file carrying this import: Conta_Corrente, Titulo_Parcelado, Titulo_Repeticao, Titulo_Modelo, both Extrato_Bancario files, both Faturar files, and any others that are affected. The arguments to `Registrar_Evento` stay as they are. The event chosen by `Natureza`, `sFonte`, and the surrounding transaction are untouched. The real check is a clean build, plus a test that a movement deletion still writes its event.